Planets are sometimes placed in the wrong house, or in no house, when a house crosses 0°. The wrap-around handling only works when the start cusp sits in the last 30° of the zodiac. With wider houses or a start cusp further back, such as cusps at 320 and 20, a planet at 5 is not matched. The house ruler then keeps a stale value. House placement should be correct for any house that crosses 0°, in every place that assigns planets to houses.

In both house-matching loops here, when `House2 < House1` the code adds 30 to `House1`, `House2` and `Xpos`, reduces them with `RangeX(..., 0, 360, 360)`, and then tests `Xpos >= House1 && Xpos < House2`. This shift only removes the wrap when the start cusp is at least 330, so that it wraps forward, while the end cusp stays below 330. Take cusps 320 and 20: they become 350 and 50, which are still reversed, so no planet matches and `Ruler` keeps whatever it held before. The comment's own example, 350 and 20, hides this.

The fix is to keep the same shift-and-compare structure but shift by 180 instead of 30. A house that crosses 0° with its start cusp at or above 180 and its end cusp below 180 then comes out ordered. Any crossing house narrower than 180° satisfies that, so 320 and 20 become 140 and 200, and a planet at 5 becomes 185. Keeping the structure leaves the inclusive start and exclusive end intact. The same logic is duplicated in other files, so the identical change and comment updates go there too. Two of those comments still describe the 30° limit, and they need rewording.

Tests should cover cusps 320 and 20 with planets at 5, 330 and 100. They should check a planet exactly on each cusp, where the start counts and the end does not. They should also confirm that the case that already worked, 350 and 20, still places correctly.